When a sequence reaches its end state after failing or being aborted, it still raises the changed event as if the diagram document had been modified. Listeners then react to edits that never happened. The changed notification should fire only when the sequence actually completes successfully.

At EXEC_STATE_END, when Info has "devUID" and lacks "undoredo", the code calls RaiseChanged unconditionally. It then resolves the DiagramDoc through LocalDB.GetControllerDiagramDoc and finishes the transaction that SeqStart opened. So the changed event goes out even when the sequence ends in a failure or abort state. It seems m_seqState still holds SEQ_STATE_INIT only on a clean run, so that is the signal I want to gate on.

I am only wrapping RaiseChanged in a check for m_seqState equal to SEQ_STATE_INIT. The transaction handling stays unconditional, because the transaction is opened whenever the devUID/no-undoredo condition holds. Skipping its close on failure would leave it dangling. The comment needs updating to say the event is raised only on success. I should also confirm which states m_seqState can take at end, since other non-error states could exist. A test should check two things. On a successful run the event fires exactly once inside the transaction. On a failed run no event fires, but the transaction still finishes.